The international spot market report does not list the precious metal symbols, even though their master file information loads successfully when the terminal initialises. Users need to be able to pick those metals in the report, so that list has to be filled with the loaded precious metal symbols.

Right now, InitializePRECIOUSMETALInfo loads the precious metal master file through InitialisePreciousMetalMasterFileInfo. If that fails, it logs the error and returns -1. If it succeeds, it returns 0 and does nothing more. The report reads its symbol choices through CUIFunctions.GetSymbolMasterInfo, and nothing in this path puts the metal symbols there, which is probably why they never show up. I plan to pull the symbols from m_objPRECIOUSMETALDataInfo.GetPreciousMetalSymbol into a new ArrayList and pass that to a setter on CUIFunctions. The setter sits next to the existing getter, and the report already reads from there, so I don't need to change the report itself.

The setter is part of the same work in CUIFunctions, so I still need to confirm that it exists and that it replaces the stored list rather than appending to it. I should also check what happens when GetPreciousMetalSymbol yields an empty list. A test should confirm that after initialisation succeeds, GetSymbolMasterInfo returns exactly the loaded metal symbols, and that a failed load still returns -1 without touching the list.